If the user disconnects while a lot/tune run is streaming and then connects again, the app does not re-read the device settings on connect. The old tune-log state carries over into the new session. Reconnecting should start clean and send the usual settings query.

PortClose stops the worker, closes the transport and discards queued commands and counters. It leaves m_tunelogmode, m_supmode and currentCmd alone. So when the link drops mid-lot, the tune-log flag stays set and the in-flight command still looks unfinished. On the next connect, the initial settings read (the ^g2100b20 request) probably never goes out, or gets treated as part of the old stream. I could reset these flags in the connect path, but they belong to the link that just ended, and other callers of PortClose should also get a clean state. So PortClose should clear m_tunelogmode, set m_supmode back to -1 and mark currentCmd.done. I'll also update its summary to say the streams and the current command end with the link.

The test connects, clicks btnLot and waits for at least one tune line. It then disconnects and waits until IsOpen is false, clears the monitor and reconnects. It should assert that the monitor contains the ^g2100b20 request with its CR/LF.